The test comments across the suite refer to "Job 28", "Jobs 28-32" and similar numbers. Those numbers point to an outside work plan that a reader of the tests does not have. Without that plan they carry no meaning, and they will go stale as the plan changes. I want the job numbering gone from the file headers and from the per-test comments. Each comment should still say in plain words what the test covers, so the tests stand on their own.

Today each component test in ComponentTests opens with a comment such as "Job 29: the list shows the languages…" or "Job 32: written values read back in order, oldest first". The file header lists "Jobs 28-32" before naming CMenuEditor, LanguageSelection, UIButtonActivate, BMenuIconLoading/BPersistent and TBufferCircular. The descriptive part of every comment is already good. Only the number prefix is the problem: it ties the text to a numbering that lives outside the code. The same prefixes run through the other test files, including the GameTests per-test comments and the headers for the menus, popups, Facebook and purchase/ads tests.

I'll remove the "Job N:" and "Jobs N-M" prefixes and keep the rest of each sentence. Where the first word then starts the comment, I'll capitalise it. I considered replacing the numbers with feature names. That would only repeat what the header list and the test method names such as LanguageSelectionListsAndSwitchesLanguage already say. Some headers follow the job range with a parenthesised list before "and the rules…". For those I have to reshape the sentence into a plain list ending ", and the rules…" so it still reads well. Two-line comments keep their second line untouched.

No code or behaviour changes, so there is no test to add. The check is that the files still compile and that a search finds no "Job " left in any comment. The suite runs exactly as before.